The command runner's helpers carry names that are too terse to read at a glance. The float parser is a single letter, the command's word array is `c`, and the index of the x coordinate is `at`. Reading `Run` means holding all of that in your head. The same problem runs through the scene setup: a helper that fills still-empty GUI fields has an opaque name, and an array of engine component types is called `Engine`, which reads like the simulation engine class. I want clear, descriptive names, with behaviour exactly unchanged.

`Run` takes a command split into words, held in `c`. It works out a touch id. That is `int.Parse(c[1])` when there are four words, or when there are two words and the first is "release"; otherwise it is 0. `at` is where the coordinates start: 2 when there are four words, 1 otherwise. `F` parses a float with the invariant culture. Several cases ("wait", "frames", "touch", "drag", "tap", "show", "load" and the unknown-command default) index `c`, and only "wait", "touch", "drag" and "tap" call `F`. None of this is wrong, but names like `c`, `F` and `at` leave the reader to work out their meaning from how they are used. I'll rename `c` to `words`, `at` to `xAt` (it points at the x value, and `xAt + 1` is y), and `F` to `ParseFloat`. Each case keeps the same logic.

The same reading-cost problem shows up elsewhere. In the placeholder filler, the static array of component types is named `Engine`, which can be confused with the `Engine` that `Frames` calls for `Step` and `Run` calls for `DumpScreen`, `Show` and `LoadScene`. I'll rename it to `EngineComponents`, along with its one use in the `IsAssignableFrom` check. `CoreHidden` actually gives each null public GUITexture or GUIText field a hidden child. `FillEmptyGuiFields` says that directly, so every call site across the scene builders switches to it.

These are only renames, so the risks are a missed reference or a name clash. `ParseFloat` must not collide with another member of `Program`, which I should check. Because the old names will no longer exist, the compiler will catch any call site I miss. A test should replay a short script that uses wait, touch with and without an id, drag, tap, release, screen, show and load. It should check that the output matches what the current code produces, which pins down the id and coordinate-index handling for both the two-word and four-word forms.